This price-lookup class in IxbeNo.DE.App.Core keeps breaking the build, or is at risk of binding to the wrong type, wherever it calls a service locator by the short name `ServiceFactory` or `ServiceHelper`. Several imported namespaces offer something with those names, so the compiler can find the call ambiguous or resolve it to the wrong target. Every service lookup here should name exactly the factory it means, matching the other App.Core files. Pricing behaviour must stay the same: the same services, the same queries, the same results.

Today the class gets its services by short name. `GetDispatchPriceArray` calls `ServiceFactory.GetLocalService<ICommonService>()`. The material and category lookups call `ServiceHelper.GetService<IQueryService>()`. The two price-list loaders, for "DE_SCMS_AllotPrice" and "kd_DE_CD_AdditionList", call `ServiceHelper.GetService<IViewService>()`. `ServiceFactory` exists both in Kingdee.BOS.Contracts and in IxbeNo.DE.Contracts. `ServiceHelper` is a class in Kingdee.BOS.App and also appears as a namespace segment in several imported namespaces, such as Kingdee.BOS.ServiceHelper and IxbeNo.DE.CRM.ServiceHelper. So which one a short name binds to depends on the using list, and probably on the referenced assemblies too. It is fragile, and it may already be ambiguous.

I plan to fully qualify each call and not add `using` aliases. The sibling App.Core files are already moving to fully qualified `Kingdee.BOS.App.ServiceHelper` and `Kingdee.BOS.Contracts.ServiceFactory`, and one convention is easier to read. The main trap is choosing the right factory at each call site. `GetLocalService<ICommonService>` is the project's own method, so it must go to `IxbeNo.DE.Contracts.ServiceFactory`, not Kingdee's. The query and view service lookups belong to `Kingdee.BOS.App.ServiceHelper`. If I qualify everything to the Kingdee factory out of habit, the first call would no longer compile, or it would pick up a different service.

I should also check the rest of this file for any other bare `ServiceFactory` or `ServiceHelper` use I haven't covered, and look at whether any of its usings became dead. There is no logic change, so the main check is that the project builds cleanly. A regression test should pin down that dispatch prices (with `isCDPriceList` both true and false), material and category lookups, and allot or addition price-list loads, with or without `cacheMgr`, return the same results as before.